The week, month and day helpers for DateTimeOffset, such as StartOfWeek, BeginningOfMonth, BeginningOfNextMonth, EndOfDay and SetTime, return the right wall-clock time but the wrong offset. They pick up the offset of the machine they run on instead of keeping the input's offset. ForTimeZone and the time-zone overload of SetTime do the same, rather than using the target zone's offset. EndOfMonth also keeps the input's time of day, so its result is not the end of the month. These results should depend only on the inputs, not on the server's time zone, or range boundaries shift between environments.

The root cause is the same in almost every method. DateTimeOffset.Date returns a DateTime of unspecified kind, and these methods return that DateTime where a DateTimeOffset is expected. The implicit conversion then fills in the machine's local offset. The comment in StartOfWeek says Date "keeps the offset", but it does not. So StartOfWeek, BeginningOfMonth, BeginningOfNextMonth, EndOfDay and both SetTime overloads give midnight, or the requested time, with whatever offset the host happens to have. On a UTC server and a developer's laptop, the same input gives instants hours apart.

The fix I want is to build the result explicitly from the truncated date plus the offset I mean to keep. For StartOfWeek, BeginningOfMonth, EndOfDay and the plain SetTime, that is dt.Offset. For BeginningOfNextMonth it is res.Offset, which comes from dt through EndOfMonth. The DateTime from Date is of unspecified kind, so the DateTimeOffset constructor accepts any offset without complaint. I could switch to the constructor that takes year, month and day, as BeginningOfYear already does. Wrapping the existing Date expression changes less and keeps the week and month arithmetic as it is. One edge case I accept is a daylight-saving change: keeping dt.Offset means the result uses fixed-offset arithmetic, not the zone's true offset at that midnight. Fixing that would need a TimeZoneInfo, and these methods don't take one.

EndOfMonth has a separate problem. It adds days to reach the last day of the month, adds one day, and subtracts a millisecond, so the input's time of day carries through. Its doc comment admits this. The summary promises one millisecond before the next midnight, so I will route it through EndOfDay on the last day of the month and drop the caveat. EndOfWeek already uses EndOfDay, so the two become consistent. BeginningOfNextMonth still works: it adds a day to 23:59:59.999 on the last day and truncates to the first of the next month.

ForTimeZone and the time-zone SetTime convert through DateTime with ConvertTimeFromUtc. That gives the right clock time, but it returns a DateTime whose offset is again supplied by the machine when it is converted back. The TimeZoneInfo.ConvertTime overload for DateTimeOffset returns the zone's own offset for that instant. It also lets ForTimeZone take dt directly, without the detour through ToUniversalTime.

Tests should not depend on the host zone. They should check the Offset of each result, not just the clock time. For example, an input at +05:30 should give StartOfWeek, BeginningOfMonth, BeginningOfNextMonth and EndOfDay with +05:30. EndOfMonth on an afternoon input should give 23:59:59.999 on the last day. ForTimeZone and SetTime with a zone should give that zone's offset for the instant. Callers that relied on the old local offset probably need a look.